The XML doc comments on the SqlDefinitions Set methods for VVervod, VVervod1 and VVervodKvar still say the tables are registered under Previs.x_TV. The enum is now referenced as Zenverix.x_TV, so the comments mislead anyone looking up these keys. They should name the current enum.

The three summaries in this file describe registering the yearly, per-municipality and quarterly report tables under Previs.x_TV.VVervod, VVervod1 and VVervodKvar. Elsewhere in the project, code and comments refer to Zenverix.x_TV. The using aliases now point at Zenverix.x_TV, and Set methods such as SetVDocFolders take Dictionary<Zenverix.x_TV, ...> and call dtData.Add(Zenverix.x_TV.…). So these summaries name a namespace that the surrounding code no longer uses, and the fix is to bring the text in line.

I am changing only the namespace prefix in each summary. The rest of the wording stays as it is: the note that Dictionary.Add throws on a second call, the columns VVervod1 repeats, and Kvartal with the 13-versus-14 fifth argument. No behaviour changes, so no test is needed beyond making sure the file still builds. Other SqlDefinitions partials get the same update. Before finishing, I should search the project for any leftover "Previs.x_TV" in comments.